After attaching financial statements and pressing Next, the form can move to the submit step even though the conversion was refused. Examples are iCUBE with no first-year balance sheet, or Duzon with the right password but no appropriation statement for a corporation. Only a file that actually converted should reach submission.

Today, in two places, fsOk becomes "true" and radFsYear01 is checked whenever excelCheck does not contain "InvalidPassword" past index 0. The comment even says this happens on every path that throws no exception. A conversion the code refuses also throws nothing: it shows a message such as "1개년도 재무상태표파일은 반드시 첨부되어야 합니다." and returns. So the flag still goes to "true" and the user is taken to submission with nothing converted. I need a signal that a conversion really happened. The preview panel panShowSubmitData becomes visible only when converted data is shown, so I add panShowSubmitData.Visible to both conditions. I prefer that to tracking each refusal branch on its own, which would be easy to miss when new checks are added. I still need to confirm that the panel is hidden before each attempt. Otherwise an earlier success would leave it visible.

Both the Duzon password path and the other path need the same guard, and I update their comments to match. Tests should pin both refusal cases. iCUBE with only an income statement, and Duzon with an encrypted balance sheet, the correct password and a corporation type, should both show the refusal text while the button stays on "자료등록 진행하기". The existing wrong-password test should keep passing, now using a real encrypted balance sheet.